In the print pass, the local variable that holds field 4 of a segment is named printLineFeed. The comment above it calls that value a unit feed, and the measuring code names field 3 as the line feed, so the name is misleading. The variable should be renamed to say what field 4 is, with no change in behaviour.

In the print pass, each segment is split on ctrlCharColSeparator and field 4 is read into printLineFeed. If that value is positive, curpos moves by it: up when txtRotation is "B", down otherwise. The comment directly above already describes this as a unit feed moving by its dots. The measuring pass is being renamed alongside. There, field 3 becomes lineFeed and its comment speaks of "a unit feed or a line feed", which names field 4 by the other term. Keeping printLineFeed here would suggest the print pass reads the line feed from field 4 while the measuring pass reads it from field 3, which is the layout confusion that comment warns about.

The fix is only a rename to unitFeed. The parsing, the greater-than-zero guard, the rotation-dependent sign and the later FormDataNew call stay as they are. No test should change outcome. A rotated-text receipt with a non-zero field 4 should still advance curpos identically.